The conference manager script is hard to read in a few places. In the question-selection code and the random topic draw, single-letter locals (`b`, `t`) hide what they hold. The timer-bar arithmetic uses an odd expression, `1 * 1e-0f / questionCountTemp`, which reads like a tuning constant but is really just one divided by the question count. I want these spots cleaned up so the next person doesn't have to decode them. Behaviour must not change at all: the same questions get selected, the same topics get drawn, and the bars fill to the same amounts.

In the panel-0 branch, selection fixes `selectedQuestions[0]` and `[1]` at 0 and 1. It then loops over `clickedButton` and writes `2 + i` into slot `2 + b` for each clicked button while `b < 3`, incrementing `b` each time. So `b` counts how many extra questions have been picked so far. Renaming it to `picked` says that directly, and it reads well both in the cap check and in the slot index. In `draw`, `t` is a random index into `Language.instance.conferenceTopics`. It gets added to `drawnQuestions` if it isn't already there, or the method recurses. `topic` is the honest name for it. Both are plain locals scoped to their blocks, so renaming them touches nothing outside those blocks.

The timer expression `1 * 1e-0f / questionCountTemp` appears three times: in `pauseTime` and in both refill branches below it. `1e-0f` is 1.0f and the leading `1 *` does nothing, so the whole thing equals `1f / questionCountTemp`. That matches the existing comment, which says each question gets a 1/questionCountTemp slice, e.g. a bound of 0.75 with four questions. Because the literal is still a float, the division stays floating-point even if `questionCountTemp` is an int. Writing `1 / questionCountTemp` would be a mistake, since it could turn into integer division and give 0 for any count above one. I keep the `f` suffix for exactly that reason.

I'm deliberately not folding the three copies of the slice calculation into a helper, and not touching the surrounding logic. That includes the recursive redraw in `draw` and the `questionsCount == 5` versus `4` checks. The goal is readability with zero behavioural risk, and restructuring those parts would widen the change beyond what was asked. No other file needs to change, since only locals and literal expressions are involved.

For checking, a test around `pauseTime` with `questionCountTemp` of 4 and `timerBars[1].fillAmount` of 1 should see `timerBars[0].fillAmount` at 0.75. The same should hold after the refill paths. For selection, clicking up to three buttons should still produce indices `2 + i` in slots 2 through 4, in button order. A fourth click should still be ignored.